Two property getters in this WPF control read the text around the caret through throwaway intermediate variables with unclear names (lbeh, radh), which makes them harder to read than they need to be. They should be tidied while behaving exactly as before.

Both getters call CaretPosition.GetTextInRun, once with LogicalDirection.Backward and once with LogicalDirection.Forward. Each result goes into an oddly named local (lbeh, radh) and is then copied into left and right. One getter returns the joined text trimmed, and the other returns it untrimmed. The extra locals do nothing. They are assigned once and copied straight across, so they only add noise and leave a reader wondering whether they matter.

I'll assign the two GetTextInRun results directly to left and right in both getters and keep the return expressions exactly as they are. I could merge the two near-identical getters into a shared helper, but that is a larger change than this cleanup needs, so I'll leave it for another time. Evaluation order and all values stay the same, and nothing outside these getters needs to change. A test, if one exists, should check that both properties still return the same trimmed and untrimmed text around the caret.